The search result links built from the current search criteria break when a user types certain characters. If the all-words search text, template name, description or associated market code contains spaces, ampersands, equals signs, hash marks or non-ASCII letters, the resulting query string is malformed. Parameters get split or truncated, and following the link (for paging or sorting, say) restores different criteria than the user entered. Each of these free-text values should come back exactly as typed when the link is followed, whatever characters it contains.

The hyperlink builder starts with a `?` or `&` depending on `firstParameter` and then appends each present criterion with `AppendFormat`, such as `"TemplateName={0}"`. The value goes in exactly as it formats, with no escaping. For `AllWords2Search`, `TemplateName`, `Description` and `AssociatedMarketCode`, the argument is the nullable-style wrapper itself, not its `.Value`. So the text that ends up in the URL depends on how that wrapper formats, and whatever characters the user typed go into the query string raw. An `&` in a description starts a bogus new parameter. A `#` cuts off everything after it. A space produces a URL the browser or model binder may read differently.

I will pass each of these four values through `HttpUtility.UrlEncode` and give it `.Value` explicitly. Encoding the underlying string is the point, and taking `.Value` also stops the link from depending on the wrapper's `ToString`. The `HasValue` guards already ensure `.Value` is only read when a value exists. `HttpUtility` lives in `System.Web`, so the file needs that using directive. I could instead build the query with a collection type that encodes automatically, but that would restructure the whole builder and the `firstParameter` bookkeeping. A per-value encode keeps the existing shape and touches only the text fields. The other criteria in the method probably hold numbers, dates or enums that format safely, but I still need to check them for any other free-text field that needs the same treatment. The class also sits in a `Generated` namespace, so whatever produces this file probably needs the same fix, or a regeneration will undo it.

Some edge cases. `UrlEncode` turns spaces into `+`, which the MVC model binder decodes back to spaces in a query string. A literal `+` is encoded as `%2B`, so it survives. A null string would pass through `UrlEncode` and come out as null, which formats as empty, but the `HasValue` check should make that unlikely. An empty string yields `Name=` with nothing after it, which is what the current code already does.

For tests, I want to build the link from criteria whose text fields contain a space, `&`, `=`, `#`, `+` and a non-ASCII character. The test should check that each parameter appears once with its value correctly escaped. It should also check that parsing the query string back gives the original strings, and that plain alphanumeric values come out unchanged.